The record-intake form in the Vpdk area is tightly coupled to things it barely uses. It names the PM2 webcam and Canon capture dialogs directly, and it carries a pile of using directives that are unused or no longer wanted, such as FreeImageNET, the SO entities and BO, and the CSDT.Common and ResourceData namespaces. Some of these also make the names DM_DVHCBO and NguoiLXBO ambiguous. I want the form to compile without those dependencies. Capture must behave as before: the configured camera type opens the matching dialog with the same user, registration code and record number, centred and modal.

Today, when the camera setting read into thietbithunhananh equals the Webcam value, frmThuNhanHSSo builds NORLELIO.GPLX.CSDT.PM2.frmThuNhanTuWC directly. When it equals CanonPS, it builds frmThuNhanTrucTiep. Both get strNguoiTao, txtMaDK.Text, txtSoHS.Text and an empty string, are centred, and are shown modally. Because the types are named at compile time, this file can only build where the PM2 forms are visible. The header also imports namespaces the body does not need, and the wide set of using directives is probably why DM_DVHCBO and NguoiLXBO can no longer be resolved to one type. The same pattern of direct construction shows up in the sibling intake forms and in ucTimKiemHS, and those are being loosened the same way.

To keep the behaviour while losing the compile-time reference, I will resolve each capture form by its full name with Type.GetType(name, true), build it through Activator.CreateInstance with the same four arguments, and hold it as a plain Form. The code only sets StartPosition and calls ShowDialog, both of which are on Form, so nothing else in the block changes. I am choosing this over keeping the direct construction and just pruning usings, because the point is to stop naming the PM2 types at all. I am also not adding a shared interface or factory: the other files use this exact reflection shape, and staying consistent matters more here. I will alias DM_DVHCBO and NguoiLXBO to the NORLELIO.GPLX.BO.VPDK versions, which the file already imports, so every existing use keeps meaning what it does now, and I will drop the unneeded imports.

The main risk is lookup. Type.GetType with a bare namespace-qualified name only searches the calling assembly and the core library. If the PM2 forms live in a different assembly, the call throws a TypeLoadException because throwOnError is true. I need to confirm where those forms are compiled, and whether the surrounding handler catches and reports that error rather than letting the dialog silently not appear. Constructor binding is also looser: a wrong argument count or type now fails at run time, not at build. All four arguments are strings here, and the last is a literal empty string, so binding should pick the same four-string constructor as before. A null text value could make binding ambiguous if the form has several four-argument constructors, so that still needs a look.

Removing usings can break other members of this file that I have not rechecked, so a full build of the project is the real check. It will also show whether the alias lines clash with anything else in scope.

A test should confirm that for each camera setting, the resolved type name loads from the running application and yields a Form whose constructor accepts the four strings. For an unknown setting, neither dialog should open and the portrait reload should still happen afterwards.